The game screen code is hard to follow because many locals carry throwaway names: single letters such as a, b, s, ci and wel, placeholders such as ptr and tmp, and numbered names such as t1, img1 and half0. In the build menu setup, a variable called container actually holds an image while the grid is called containerImg. Readers have to trace each use to work out what a value means. I want these names to describe what they hold, so the code reads clearly and stays easy to maintain. Game behaviour must not change at all.

The screen code works, but its locals describe nothing. CreateDialogButtonContent builds a TextBlock named b. The rock fall setup keeps each WeatherElement in wel and each ScaleTransform in s. UpdateItemPlaceIcons reads the path finding map cell into ci. The build menu lays items out with counters a and b. Both wave preview methods index waves through ptr. None of these is wrong, but each forces a reader to find the assignment before a condition like `ci.Type == GridElement.Empty` or `a > 6` makes sense.

The build menu loop is the worst case, because the names are actively misleading. It declares a Grid called containerImg and an Image called imgControl. Inside the loop it creates an Image and calls that container, then copies it into imgControl before adding it to the grid. It does the same again for the second image. Here "container" names the thing being contained. I plan to call the Grid container and use a single local called image for both Image instances. That makes the imgControl indirection pointless, so it goes away. The images can go straight into container.Children. This is the one spot where I do more than rename, but it only drops a redundant copy of a reference.

Elsewhere I pick names from each value's role. The layout counters become column and row, since `column * 40` sets Canvas.Left and `row * 40` sets Canvas.Top. The wrap happens once column passes 6. The wave index becomes waveNo, because it is player.WaveNo plus an offset and feeds GetWaveUnitImage. The map entry becomes cell, the transform becomes scale, the dialog text block becomes content, and each falling WeatherElement becomes rock. I considered adding comments instead and leaving the names alone. But a name travels to every use, while a comment sits in one place, so renaming is the better fix. The same cleanup belongs in the neighbouring files: the snow flakes setup, the sprite frame and collision code, and the level logic. There, a misspelled PlayBulleHitSound and a comparer whose Desc suffix contradicts its ascending sort are worth correcting too.

Order matters in the build menu. The SelectorItem is constructed with the grid before the second image is added to it, and I keep that sequence exactly as it is. Reusing image for the second Image is fine because the first one has already been added to the grid. The loop does nothing else with that reference afterwards.

C# rejects a local that shadows another local in an enclosing scope. So for each new name I still need a look at the surrounding method. That means checking that no other local already uses cell, column, row, image, container, rock, scale, content or waveNo, or the compiler will refuse. waveNo sits next to the WaveNo property, but it is a local and only reads that property, so there is no clash. Renamed private handlers, such as the image-opened and debris handlers in the other files, need every subscription updated along with the method.

Since behaviour must stay identical, the useful checks pin the observable results. The build menu should keep placing items at 40-pixel steps and wrap to a new row after seven items per row. Each build item should still hold its base image, overlay image and caption, in that order. The rock fall should still create 30 rocks, each with a direction sign that depends on whether xPos is above 273. The wave preview should still look four waves ahead of WaveNo when adding the next unit, and show five units when rebuilt. A clean build plus those checks confirms the renames changed only what the code says, not what it does.